The logo component in HF_Logo is hard to read because its cached component fields and a local variable use cryptic short names like _s, _s2, _l and st. Someone maintaining the logo sequence has to work out which field backs which property and what st holds in OnNextState. I'd like these renamed to descriptive names that match what they hold. The aim is readability only: the logo fade sequence, the state transitions and the component lookups must behave exactly as they do now.

HF_Logo keeps three private backing fields, _s, _s2 and _l, for lazily fetched components: a tk2dSprite, a tk2dSpriteFromTexture and an HF_LocalizableSpriteFromTextureLogo. Each property checks its field for null, calls GetComponent on first access, and returns the cached value. OnNextState computes st as state + 1 and switches on it. Cases 0, 1 and 2 call SwitchState with m_appearTime, m_showTime or m_hideTime and the matching ZeroFade/FullFade pairs. Any other value falls to OnStatesEnd. None of this is wrong. The names just hide intent, since _s and _s2 are easy to mix up and st reads like an abbreviation for anything.

I'm going to rename the fields to _sprite, _spriteFromTexture and _localizableSprite so each one matches its type and the property that wraps it. I'll rename st to nextState, because that's exactly what state + 1 means. I'm leaving the property names and the public fields nextLogo and isFirst alone. Renaming public or serialized members could break references in other files or lose serialized data, so a purely private rename keeps the risk local. The backing fields are private and not marked for serialization, so Unity scene data shouldn't depend on their names. Whether anything reaches them by reflection is still worth a quick project-wide search for the old names, although I doubt anything does.

Every read and write of each old identifier has to change together: the null check, the assignment and the return in each getter, plus all four uses of the local in the switch. No logic changes, so the test is behavioural equivalence. A logo should still fade in, hold, fade out and then reach OnStatesEnd, using the same timings as before. The first access to each property should still call GetComponent, and later accesses should return the cached component.